The player has several bugs. The forward and back seek buttons are reversed: forward jumps back and back jumps ahead. Forward seeking, and the end-of-clip check on play, crash on live streams that have no end time. Next and previous crash when the playlist is empty. After the speed is changed, playback resumes but the play/pause state still shows paused. Screenshots taken in the app never show up in the screenshot list. Concurrent batch playback can lose count of finished items. Each capture's bitmap is also kept in memory after it is saved.

I start with the seek commands. The handler that ends in StepForward computes the position minus 10 × SpeedRatio and clamps at zero. The handler that ends in StepBackward computes the position plus 10 × SpeedRatio and clamps at PlaybackEndTime.Value. So the two bodies are swapped. The fix is to move each body to the handler it belongs with, not to rewire the buttons, because the Step call in each handler already says which direction it means. While I move the forward body, I also make it handle a live stream. PlaybackEndTime is null there, and .Value throws. If I fall back to toSeconds when the end is unknown, the comparison passes and the seek simply moves ahead. The clamp branch only reads .Value when the end is known and smaller, so it cannot throw. The sibling view model gets the same swap, and keeping the two in step matters.

The play command has the same null problem. It reads RemainingDuration.Value to decide whether we are within the last second and should restart from zero. With a null-conditional read, a missing duration compares as not less than 1, so a live stream just keeps playing. That is the behaviour I want, and I state it in the comment.

The next and previous commands fall back to VideoPlayListModels[0] or [Count − 1] when the index is out of range. On an empty list both of these throw. I guard each fallback with a Count > 0 check and do nothing otherwise. I keep the existing comment about the fallback landing on the same entry. I only add that an empty list plays nothing.

The speed command pauses, sets SpeedRatio, then calls Play. It never sets IsPlay, so a user who changed speed while paused ends up with the video running and a paused flag. The seek handlers rely on that flag: they call Play only when IsPlay is true. So the flag going stale makes the seek handlers pause playback the user expects to continue. I set IsPlay to true after Play, here and in the other view model.

The batch workers lower the countdown with Reset(countdown.InitialCount − 1). That is a read followed by a write. Two workers finishing together can read the same InitialCount and both write the same value, which loses a step. Signal decrements atomically, so I use it instead. I still need to check that the number of items queued matches the initial count. Signal throws if it is called once the count is already zero, just as Reset threw when it was passed minus one.

For screenshots, the capture is saved to a path ending in .png. RefreshScreenShot, however, only accepts files whose header check returns "6677", which the doc comment calls BMP, so the app's own captures are filtered out. I extend the check to also accept "13780" and update the comment to name both formats. I also dispose the captured bitmap right after Save, since nothing later uses it; the later code reloads the file from _path.

A test should cover four things. First, forward seek lands at position + 10 × ratio, clamped to the end, and back seek lands at position − 10 × ratio, clamped at zero. Second, both forward seek and play work with a null PlaybackEndTime or RemainingDuration. Third, next and previous on an empty list do nothing and do not throw. Fourth, IsPlay is true after a speed change made while paused, and a freshly saved capture appears in the refreshed list.